Several Portuguese comments in the item class, and in the power class alongside it, show garbled characters ("preÃ§o", "nÃ£o", "animaÃ§Ã£o") where accented letters belong. They should read correctly as "preço", "não" and "animação", so that maintainers can read the field notes.

In TItem, the comments on precoBase and padrao contain byte sequences like "Ã§" and "Ã£". That is the classic sign of UTF-8 text that was read as Latin-1 or Windows-1252 and then saved again. The field declarations themselves are fine. Only the comment text is damaged, so behavior is unaffected. The same corruption shows up in TPoder, on the comments for range, animSpeedBase and animSpeedCalc, so I fix those together with these.

I replace the garbled sequences with the intended characters and keep the files saved as UTF-8. That way the Unity and C# tooling reads them back consistently. I won't switch the comments to unaccented ASCII, because the rest of the comments are written in natural Portuguese. There is nothing to test beyond the project compiling unchanged. After reopening the files, it's worth checking that the editor still shows the accents correctly. The other scripts probably need the same check for leftover mojibake.